In the tutorial, the ball falls like any other ball while the player is still choosing a control scheme or reading the "shoot the ball" step. It can drop onto the cannon and fail the tutorial before the player has done anything. Until it is shot, the tutorial ball should wait near the top of the screen, move down, and hold above the cannon, so a newcomer has time to act.

The scene setup makes a TutorialBall with transitTime set to 0 and nothing else configured, so nothing holds the ball back. The tests had to get around this: the HeldBall helper moved the ball to (0, -350, 10), switched off gravity and zeroed its velocity by hand. The behaviour is getting an Update that, until wasHit is set, lerps the ball from startPosition to endPosition over transitTime and zeroes its velocity. Lifetime only advances when the ball is not paused. Because of that, the scene has to supply real values. I'll start it at (0, 560, 10), end it at (0, -200, 10) above the cannon, and give it 3 seconds for the trip. A zero transitTime would divide by zero in lifeTime / transitTime and snap the ball straight to the end, so I'm not leaving it at 0.

The tests need to change too. The forced tutorial should wait about 300 frames while the choice is pending and check that the game is not over. The shoot step should wait 150 frames, then check the ball sits exactly at endPosition while BlockCannon is 2 and the message is unchanged. The HeldBall helper goes away. The failure test now has to set wasHit on the dropped ball so that it falls.